Every data model repeats its own "does another stored record already hold this value?" lookup, each with a type-specific cast. I want the vehicle tag check, and the matching checks in the other models, to share one consistent rule. A stored record must never count as its own duplicate.

Right now the vehicle validation queries MIVATIXVehicle records by FvTagNumber through QueryForRecords. It then runs Exists with a cast to MIVATIXVehicle, comparing each match's Id against this.Id. The tag error is raised only when that finds a match and SyncStatus is not "0". The same query-then-filter shape appears in the entity, area, part, building, asset and both equipment models, each with its own cast. So I am putting one method on the shared connection that takes the type, field name, value and the record's id. It compares ids through MIVATIXBusinessObject, so the per-type casts are no longer needed.

In this file only the lookup changes. The SyncStatus guard, the "InternalTagUniqueness" key and the translated message stay the same. The helper has one real difference: it catches exceptions from the lookup and returns false. A failing query therefore now means "no duplicate" instead of an exception escaping validation. I am accepting that on purpose.

A test should pin down four cases:
- A second stored vehicle with the same tag gets flagged.
- A saved vehicle is not flagged against its own row.
- An unsaved duplicate is flagged.
- SyncStatus "0" suppresses the error.